Two members on each wall object have cryptic one-letter names. `S` holds the per-stage data, indexed by stage. `c` holds the data that supplies the unit weight `g` used in velocity-head and uplift calculations. The names make the hydraulic, seismic, spring and warning code hard to read and review. They should be renamed to descriptive names, consistently across every caller, with no change in computed results.

In this flow-boundary module the wall members are reached in two places. `DGS.Walls(...).c.g` is multiplied by `EI.Gap` to get the pipe velocity head. `DGS.Walls(...).S(t1).fl` stores the computed flow: it takes `flql1` on one wall, `roma` on the other when `UseRightWall` is set, and otherwise `Math.Max(flql1, Math.Abs(flq3))`. The arithmetic is fine. The names are the problem: `S` is really the stage collection and `c` carries `g` alongside other properties used elsewhere. I'm renaming them to `Stages` and `GroundWater`, which match how the callers use them. I prefer a straight rename over adding wrapper properties beside the old names, because keeping both would leave two spellings in circulation.

The rename has to reach every reference in the project, or the build breaks. That includes the Excel/tidal uplift routines that pass `Stages(i)` into `Water_EL`, the soil-spring setup that passes `GroundWater` into the Mononobe solver, and the warning checks. Probably a serialized format or reflection-based binding also depends on the member names, and that still needs a look. A test should confirm that the stored `fl` values and the uplift and head-loss results are unchanged for both the right-wall and single-wall cases.